The markdown viewer decides in two separate places whether a source is a web address. GetHtmlText uses one check to choose HTTP download, and the Source change handler uses another to choose whether to read off the UI thread. The two conditions are written out twice and can drift apart. I want a single shared definition of "http or https address" so both paths always agree.

Today GetHtmlText checks whether Source is a URL with Uri.TryCreate on an absolute URI, then compares the scheme against Uri.UriSchemeHttp or Uri.UriSchemeHttps before fetching with HttpClient. The property-changed path repeats the same expression inline to set isWebAddress, and uses that to decide between awaiting Task.Run(() => control.GetHtmlText()) and calling it directly. If someone widens or narrows one copy, the background decision and the download decision stop matching. Then a web source could be fetched on the UI thread, or a file could be pushed to a worker for no reason. I'll pull the condition into one private static helper that takes a nullable string and returns the parsed Uri through an out parameter. GetHtmlText needs the Uri, and the handler can discard it. Keeping the out parameter avoids parsing twice in GetHtmlText, and a plain bool method would not allow that.

Uri.TryCreate leaves the out value null on failure, so the out parameter is declared non-nullable with a null-forgiving assignment. Callers only use it when the method returns true. Null or relative sources should still return false, and other schemes such as file or ftp still count as non-web. A test should check that http and https sources are treated as web in both paths, and that local paths, ftp addresses and null are not.